The client UI tests do not cover the combo panel or the item "where to get" panel. A regression that leaves these panels blank or showing the wrong rows would go unnoticed. I want tests confirming both panels show the expected table data when opened.

The client test class already drives the UI through `client.ToMain()` and `client.Tap(...)`. Some earlier tests in it adjust player state, such as setting `player.Vigour.Value` to 60. Nothing exercises the combo panel, which is reached from the card button and then the hero list's combo button. Nothing exercises the gain panel either, which is reached from the bag's detail get button. I plan one test that visits both panels and reads their labels through the existing `Shown(PanelID...)` helper, which probably returns a path-to-text dictionary. I'm not adding a new helper, since this one already fits.

The assertions should pin down real table content. For combos, the first row of Combo.csv should be selected by default, so its name should read "Shield Wall". Its first part label should read "Warrior", which comes from that part's description rather than an id. For the gain panel, the item name should read "Star Stone". Calling `ToMain()` between the two visits keeps the two flows independent.